When a value is saved under a category whose header is the last line of the settings file, the value never reaches the file. If replacing the original with the rewritten copy fails, the original may already be gone, and the error is silently ignored. Saves should not lose data, and failures should be reported to the user.

The writer copies the file line by line into a temporary file named by StringToMakeFileWriteable. When the category is found and the field is new (that is probably what bCategoryFound and bNewField mean), it writes the "field value" line just before the next line it reads. If the header is the last line, no next line is ever read, so the field is dropped. After the loop, while both flags are still set, I write the field once. The streams must still be closed after that, and before the file replacement.

The replacement currently deletes m_sFilename and then moves the temp file over it. A failure between those steps leaves no original, and the empty catch hides that. I want to use File.Copy with overwrite and then delete the temp file, so the original stays in place unless the copy succeeds. The catch should show a MessageBox naming the file, and the open-for-writing failure further down should show its message instead of just returning. A test should write a value under a category that is the final line of the file, read it back, and check that it appears once.